Journey event categories are an empty class today. Designers have nowhere to author which events can happen on journeys to each destination, how many ticks pass between journey steps, or how many slots a journey's inventory and rewards hold. The journey logic needs this data, and it should be editable in the Unity inspector.

Right now JourneyEventCategories has no fields or members, so a journey cannot ask which events fit its destination or read its pacing and capacity settings. Journey takes an instance in its constructor and sizes both its Inventory and RewardsInventory from InventoryCapacity. It probably also uses a per-step tick count and destination-filtered events, so those must be available. I'm making the class [Serializable] and giving it serialized ticksPerStep (default 1), inventoryCapacity, and a list of categories. Each category pairs a set of destinations with a set of event definitions, so one event list can serve several destinations without being copied.

I expose AllEvents and GetEvents(destination). GetEvents flattens every category whose destinations include the given one, cast to IJourneyEventDefinition. An event in two matching categories shows up twice, which I leave as a weighting choice. A destination with no category gets an empty list, and the caller has to handle that. Tests should check the destination filtering and the flattening order.